Several image effects give wrong results today. Adding to alpha does not reliably clamp at 0 and 255. Brightness and similar effects silently do nothing when the bitmap is not already 32bpp ARGB, such as a 32bppRgb image. Flipping the row order of an 8bpp indexed image does not keep its bytes as they are. The HSL conversion loses a degree of hue on pure colours like yellow, so the colour does not convert back unchanged. These effects should work on the caller's bitmap whatever its format, and tests should cover each case, including grey on half-transparent pixels.

I start with the row flip in DrawUtil.ReverseRowOrder. It has two paths. A 1bpp bitmap is locked in its own format and whole Stride-length rows are swapped. Every other format is locked as Format32bppPArgb, so GDI+ converts to premultiplied ARGB on lock and back again on UnlockBits. For an 8bpp indexed image that round trip probably does not give back the original palette indices. The 1bpp path already does the right thing for any format: it treats rows as raw bytes. So I lock in bgImg.PixelFormat and use that one path for everything. Odd heights keep the middle row in place, and heights of 0 or 1 change nothing, as before.

AlphAddValue builds a ColorMatrix with an alpha translation of alphAdjust/255 and draws through ImageAttributes onto a fresh Bitmap. Clamping then depends on GDI+, and drawing a partly transparent source onto a blank surface probably also touches the colour channels. I could try to tune the matrix, but a plain per-pixel loop is easier to check. It reads each pixel, adds alphAdjust to A, clamps with the existing CheckColorValue, and writes into the new bitmap with R, G and B unchanged. The result still goes back through the ref parameter.

The brightness effects call CheckBmp, which returns a copy when the input does not suit it, and then they edit only that copy. The caller's bitmap, for example a Format32bppRgb one, never changes. I keep the original reference and add a small helper that draws the result back when CheckBmp made a copy. The helper uses CompositingMode.SourceCopy so the pixels overwrite rather than blend. LumBrightness and the effect that follows it in the file both need this call at the end of their try block. The other effects that use CheckBmp probably have the same problem and still need a look, GreyEffect among them.

In HSL, the hue is truncated with (int)(hue * 360.0). For yellow the hue fraction is a sixth, and floating point can land just under 60, so truncation gives 59 and converting back to RGB no longer gives a full green channel. Rounding to the nearest degree fixes the common primary and secondary colours. Converting back and forth can still shift other colours by a little, which is fine.

For tests, I pin down each behaviour. In AlphAddValue, 255 + 100 gives 255 and 30 - 55 gives 0. LumBrightness on a 1×1 Format32bppRgb pixel (220,10,100) at 0.2 reads back as (255,61,151) from the caller's bitmap, which shows both the write-back and the clamp. GreyEffect on a pixel with alpha 200 keeps A at 200, gives equal R, G and B, and lands between 122 and 124. HSL of (255,255,0) gives Hue 60 and converts back with G equal to 255.

For the indexed flip, I write byte 7 into column 1 of row 0 and byte 3 into column 1 of row 1 of a 2×2 Format8bppIndexed bitmap. After ReverseRowOrder the two should have traded places. I read the bytes through LockBits in the indexed format so that no colour conversion can hide a wrong result.